Every subgame builder repeats the same four lines to set up its Subgame: add the component, set its colour, load its sound clips, and name the ambient sound. The same clip name is written twice each time. Setup should be one call per game, so adding a game stays short and the ambient name cannot drift from the clip list.

Today each Build method, the Piggycorn one included, calls s.holder.Add with its own subgame type. It then sets baseColor, assigns gameAudioClips from Make.Sounds with a list of names, and sets ambientSound to a string. In every builder that string is the first name in that list, "piggycorn-ambient" here. That duplication is why the ambient name could drift from the clips. The builders all receive the Shared object, so I'll put a generic helper on Shared, constrained to global::Subgame. It takes the colour and a params list of clip names, treats the first clip as the ambient sound, and returns the typed component.

Returning T rather than the base type matters, because builders keep using the concrete subgame afterwards. A separate ambient parameter would bring back the duplication, so the first clip stands for it. One edge case is an empty clip list: clips[0] would throw. Every game I convert passes at least its ambient clip. Every builder has to move over at once, Grandma, Knight, Beaver, Selfie, Astronaut, Wrestler and Yolo as well as Piggycorn. Tests that check a subgame's baseColor, such as the knight colour on the login button, should pass.